Calling Restart on a UI Flash display timer that has already run past its interval should start a fresh interval. Right now, after restarting a timer that was overdue, the next world update fires Tick at once. A restart should reset the countdown so no tick arrives early.

The scenario is a Timer with a 200 interval that is started, left alone for longer than that without a world update, and then restarted. The next world update must not raise Tick. If it fires immediately, Restart is probably keeping the old start timestamp, or it leaves an elapsed or pending state behind that the update loop still treats as due. I still need to look at how Timer records its start and checks it against the interval during the UI update before I change anything. The right fix is for Restart to reset the reference point the same way a fresh Start does. Only zeroing a counter would still leave the old overdue timestamp in place.

The test adds a UI root and runs one update first so the UI system is live. It then sleeps 250, which is past the 200 interval, calls Restart, and runs one update of 0.1. It asserts ticks stays 0. This pins down exactly the restart-after-overdue case. It relies on wall-clock sleep, so Timer probably measures real time rather than world delta. That is worth confirming, because the test means nothing otherwise.